The PDF-generation code for invoices still uses the old `com.lowagie.text` namespace of the iText library. The project is moving to the iTextSharp library. Every module that builds PDFs, including the `terminacion_bal` footer, must compile and behave the same against `iTextSharp.text`.

Today this module imports `com.lowagie.text` and `com.lowagie.text.pdf`. In `terminacion_bal`, it declares the extra logo as a fully qualified `com.lowagie.text.Image` built from `logoExtra`. It places that logo at a fixed position and scale and adds it to the document. Once the reference points to iTextSharp, those names no longer resolve. The fully qualified `Image` is also there on purpose, to avoid a clash with `System.Drawing.Image`, although the `System.Drawing.Imaging` import here does not bring that type into scope.

I keep the full qualification and only swap the namespace root to `iTextSharp.text.Image`. That keeps the call the same and avoids the ambiguity an import alias would have to resolve. The lowercase method names such as `getInstance`, `setAbsolutePosition` and `scaleAbsolute` rely on VB being case-insensitive, so I leave them as they are. The sibling `OP_CFD` and `OP_CFDI` partial modules and `pruebas_code` need the same rename. A test should build a PDF and check that the logo still sits at (26, 33.5) with the same size.